The prompt-building method that decides what interaction hint to show binds the player's avatar to a local named `avatar2`. No other `avatar` local is in scope, so the suffix suggests a second avatar that does not exist. This makes a small, easy-to-misread method harder to follow. The name should read simply as the avatar throughout the method, in both the gripped/break-free branch and the hovered-character branch. Behaviour must stay exactly the same: the same prompts, anchors, glyphs and null returns. This is part of a wider tidy-up of misleading local names across the play code.

`PromptFor` pattern-matches `Player.Avatar is not { } avatar2` in its opening guard. It returns null if there are no dialogs or strings, if dialogs are awaiting input or can advance, during a cutscene, when the stage UI is off, when there is no avatar or it is dead, or when the scene has no scripts. After that, `avatar2` is used in several places: the `IsGripped` check, the `Boosts > 0` check that sets `promptButton` to `PromptButtonDimmed`, the world anchor `ToXna(avatar2.Position)` for the padded break-free prompt, `ControlTargets.Ahead(avatar2, scripts)` for the pad's target, and the final world-anchored talk prompt. No plain `avatar` exists alongside it, so the suffix is only noise and wrongly hints at a second avatar.

I'll rename it to `avatar` at the binding and every use. I won't introduce a field or a helper to read `Player.Avatar` once. The pattern binding already gives a non-null, scoped local right where the guard needs it, and restructuring would risk changing when the null checks run. A rename keeps the guard order and short-circuiting intact. Before compiling, I need to check that `avatar` does not clash with a member or another local in this method's scope, since a field named `avatar` on the class would be shadowed. The names that appear in this method (`dialogs`, `strings`, `scripts`, `hovered`, `icon`, `line`, `ropeLine`, `pc`, `mouse`) don't collide. The same clean-up is happening elsewhere: `vest` becomes `gamePad`, `painter` becomes `player`, `goodie` becomes `sceneEffect`, `cue2` becomes `playedCue`, `clips2` becomes `animation`, and so on. This file only needs its own rename.

Since this is purely a rename, there is no new behaviour to test. Existing coverage of `PromptFor` should still pass unchanged if there is any. Worth pinning down: a gripped avatar with boosts gets the dimmed button and a world-anchored prompt on pad, and a mouse-anchored prompt with keyboard input. A dead or missing avatar yields null. The hovered-character path anchors at the avatar's position when padded.